When nbackup fails on a retail backup, for example because the Firebird bin directory is wrong, the failure is only logged and the run carries on, so a broken or empty backup can still be uploaded. The backup run should fail instead and upload nothing.

Right now backupOnLocalHardDisk catches any exception around the nbackup -b call, logs it, and returns normally. BackupRetailAsync therefore never learns that the dump failed, and it probably goes on to package and upload whatever is on disk. The fix in the helper is to rethrow after logging, so the whole run stops. I keep the run failing as a whole rather than skipping just the bad alias, because a partial upload is exactly what we want to avoid. The restore path has the same flaw in rebuildFirebirdDatabase, which also needs an exit-code check once ProcessWaitForExit returns one.

The existing retail test only covers the happy path. I extend it so it first points FirebirdConfiguration.BinDirectory at a missing folder and saves. It then asserts that BackupRetailAsync throws and that settings.Backups for the retail license is empty. After that it restores the bin directory, saves again, and runs the normal backup, which still has to produce exactly one backup. That final step checks that the failed attempt left nothing behind.